On the recipe-strengthening screen that follows the labo course (reached once 30 rare metal has been mined), the course's point can only be placed with a key press, which lands it on the volume row. A touch player has no way to choose the row. Tapping a row's right arrow should put the point there, and tapping its left arrow should take it back off. This makes the screen fully playable by touch.

The labo test reaches TYPE_KYOUKA_RECIPE through DecideUntil and then presses the key 1 << 19. That press probably raises whichever row is selected first, because the test then expects kyoukaAmountVolume_ to be 1. Nothing drives the gauges by touch. I want the strengthening subform to treat a tap on a row's arrows as a step on that row. For the taste row, the right arrow sits at about (210, 165) and the left arrow at about (130, 165). The hit test and the gauge handling belong in the SubForm code for this type, and I still need to check that it shares the same point budget the key path uses. I keep the key path rather than replacing it.

The test should pin down both directions. A tap on the right arrow should make recipeKyoukaGaugeTaste_ equal 1, and a tap on the left arrow should bring it back to 0, so taking the point off really frees it. A second right tap then puts it back before the decide. After confirmation the flow should still end at TYPE_LABO_EVENT_OK with GetKyoukaAmount at 1. The point should be in kyoukaAmountTaste_, not kyoukaAmountVolume_, which shows the tapped row is the one strengthened. I'll also update the test's comment to describe the arrows.